The comments in the MainView code-behind, the partial of MainView that handles pinch-zoom, element containers and pointers, are full of tracker-style tags such as B-33, E-30, E-78, F-19, F-4 and B-64. They are stuck on the front of doc summaries and inline notes. These tags mean nothing to someone reading the file, they date quickly, and they make the Chinese descriptions harder to scan. I want every one of them taken out so each comment stands on its own wording alone. The same cleanup is going on in other files, so the codebase should read consistently.

Right now many XML doc summaries and line comments in this MainView partial start with, or end with, short reference codes. Some are "B-33 / E-30" on EndPinch, "E-80" on ViewportToContent, "E-76" on ApplyPinchPreview, and "E-78" on MaybeBeginPinchRebase and CommitPinchZoom. Others are "B-64" on the scroll-gesture suspend and resume helpers, "F-19" on the table context menu and ToTableLocal, "F-4" on hover enter and exit, and "F-13/F-16/F-17" on OnElementPointerPressed. A few more sit in inline comments, such as the preview-mode double-tap guard, the line thickness handle note and the inline-edit section banner. The prose around each tag already says what the code does. The tags add nothing a reader can act on.

The root issue is that these codes refer to some outside numbering scheme that the file itself never explains. Someone new to the code can't decode "E-82" or "B-64". The tags also go stale, and they sit awkwardly inside the Chinese text, sometimes with a colon and sometimes in parentheses. Other files are getting the same treatment: a "T_128 Step 7" note in the JSON source-generation context and a "UI-113" remark in PreviewDialog are being dropped. So this file should match.

I'm going to strip only the tag and whatever punctuation attaches it: the "：" after it, the "（…）" around it, or the "/" between two tags. The description stays untouched. I considered rewording the comments or moving the references into a separate mapping. Rewording risks drifting from what the code does. A mapping keeps the very thing I want gone. Plain deletion is the least invasive choice. I also won't touch the English comments that already carry no tags, such as the one about the final commit returning early and the one about rebasing from the zoom the view model actually ended up with.

There are a few edge cases in the text. For "B-33 / E-30 触控双指模拟缩放收尾" I have to remove both codes and the slash, not just the first. In "// -------- inline edit（E-28）--------" the banner should stay balanced, so it becomes "// -------- inline edit --------". Where a tag closes a sentence inside full-width parentheses, as in the double-tap guard "（E-23）", the parentheses go with it so no empty "（）" remains. Where a colon follows the tag, as in "B-64：" or "E-63：", the colon goes too so the sentence starts cleanly. I also need to scan the whole file for any stragglers in this tag style, because I don't want to leave half of them behind. The partial class may have sibling files with the same pattern, and those probably need a look too.

Nothing executable changes. Every edit is inside a comment, so signatures, event wiring, capture and gesture handling all behave as before. The only thing I have to be careful about is not breaking an XML doc comment. Each summary must keep its opening and closing tags on the same lines, so the documentation generator doesn't start warning about malformed XML.

For verification there's no behavior to test. A clean build with no new XML documentation warnings is enough. If the project has a lint or grep check in CI, a pattern like a letter, a hyphen and digits inside comments would catch regressions. I could add one as a lightweight guard, though it isn't required for this cleanup.